A few gameplay problems need fixing, and the game tests should pin them down. When the paddle sends the ball back right next to a side wall, the ball is not steered away from that wall. A powerup that has been destroyed is not reliably taken back for the next spawn, and cleanup should leave no powerups active. A fireball explosion should take out the bonus brick in its reach as well. Pausing a second time while already paused must not resume the ball. Each of these shows up in play as a stuck ball, leftover pickups or wrong pause behaviour.

The game tests already launch a ball off the paddle at an offset of 0.8 and check that its direction becomes the normalized (0.6, 0, 1). The same setup close to a wall has no coverage. I want a second case with the left wall shrunk to a scale of (1, 0.6, 20), the player at x −4.9, and the ball launched at the mirrored offset, −0.8. The paddle alone would send it toward the wall. The 0.6-unit raycast against WallMask should then flip x, so after 0.04 seconds the direction should match the paddle case. In Ball the raycast is cast along _dir. InitBall takes a Vector2, so _dir is probably two-dimensional. Passed as a Vector3 it would point along y and never reach the wall. Casting along Dir, which is probably the 3D direction, fits the bug. The direction check in the test is what confirms it.

In the powerup test, spawning four ADDBALL pickups already gives a pool of 7, with 3 of the prefab. I also want to prove that a freed slot gets reused. The test takes the active pickups and passes the first one to PowerupDestroyed. It then spawns a FIREBALL and expects the four to read as all active, with types FIREBALL, ADDBALL, ADDBALL, ADDBALL. That means the freed slot was handed back out with the new type. After CleanupPowerups, no pooled powerup should be active. The manager code behind this is in a file not covered here, and I still need to check whether the pooling there already behaves this way.

The fireball explosion test expects the hard brick and the near brick to be gone, the far brick to remain, one explosion play at z 10.5 and the aud_explosion sound. Until now it also expected the bonus brick to stay active. The wanted behaviour is that the bonus brick inside the blast goes too, so that expectation flips to inactive. The explosion logic is elsewhere and needs a look, probably at how bonus bricks are filtered out when the explosion picks its targets.

For pausing, Ball.Pause falls into its resume branch whenever the state is PAUSED, whatever the argument is. A second Pause(true) therefore restores _lastState. The guard should require !pause, and the doc comment should say that both redundant calls do nothing. In the pause test, 0.04 seconds after Escape, I call GameMgr.Instance.Pause(true) again. Then the existing check has to hold: ball, pickup and player stay frozen for half a second.

Other fixes ride alongside these. The DISSAPEAR fade should divide by _dissapearTime rather than _spawnTime. VibrationManager should go idle only once the queue is empty, and its test grows to four stream warnings. The event listener's Trigger should drop destroyed listeners. IRC_Proxy should set allowQuit before telling the connection the simulation is complete, and a missing modulator key should fall back to NaN. The game tests don't touch these, but they belong to the same batch.